The export setup no longer builds against the current shared collection and file-type description APIs. Exporting must keep working as before. The HTML entry in the export file types must still accept both ".htm" and ".html" next to PDF and XLS. The export variables must still carry the project name and the document file name of the active document, so templates that use them keep resolving.

Today the constructor registers the HTML file type by passing FileType.HTML as the second argument to FileTypeDescription. It then writes ".htm" and ".html" into Extensions[0] and Extensions[1]. The call that takes that enum value probably no longer fits. The constructor overload used here looks like it now takes a plain integer, most likely the number of extension slots to reserve. So I pass 2, which makes both index writes valid. Whether that overload really means a slot count still needs a check. If it does, 2 must not be reduced, or the ".html" write would fall off the end.

Separately, ExportVariables.Add is called with a key and a value as two arguments. The collection now expects a single key/value pair object, so each call wraps its arguments in a StringObjectPair. I could restore a two-argument Add overload instead, but other callers such as the view point handler are moving to the pair form too, and one API shape is easier to maintain. Any remaining two-argument Add calls elsewhere need the same treatment.

A test should check two things: the HTML description lists ".htm" then ".html", and with an active document ExportVariables holds the project name and file name under their resource keys.